Push notifications on Android are built with hard-coded numeric resource IDs for the small icon and the accent colour. These numbers are produced by the resource build, so they can point to a different drawable or colour, or to nothing at all, once resources are added or reordered. The notification would then show the wrong icon or colour, or fail. The notification should always use the intended notification icon and colour. The handler should also read clearly, with a parameter name that says what it holds and an API-level check that is easy to follow.

SendNotification builds a NotificationCompat notification. It passes 2131165493 to SetSmallIcon and 2131034159 to ContextCompat.GetColor. Those literals are generated resource IDs frozen at one point in time, and the build reassigns them whenever the drawable or colour sets change. That is the real fault. I replace them with the generated constants Resource.Drawable.notification_icon and Resource.Color.notification_color, which stay correct across builds. I still need to confirm that resources with exactly those names exist in the project, because otherwise this will not compile. I probably want to check the icon is a suitable monochrome drawable too. If a resource is missing, it has to be added or the name adjusted. I can't keep the literals.

While I'm in this method, the parameter messageBody is misleading. It is a RemoteMessage.Notification, not a body string, and its Title and Body are both read from it. Renaming it to notification makes the null-conditional reads clearer. The caller already passes null in one path, so the ?. access must stay. The version check casts SdkInt to int and compares it with 26. Comparing against BuildVersionCodes.O expresses the same bound (below API 26) without a magic number, so the behaviour on each side of the check does not change.

There is little to unit test here. A useful check is to run on a device and confirm the notification shows the expected icon and colour. I also want to confirm that a message arriving with a null notification still produces a notification without throwing. It would also help to check both below and at API 26, so the channel branch is still taken as before.